When the guest aborts a session, sends an oversized or malformed frame, or drops the connection, the relay's client is never told. It stays open waiting, and the client-to-guest direction never wakes. These cases should end the session for the client as well.

Right now PumpGuestToClient reads frame headers from the guest. It returns silently when the declared length is negative or above MaxFrameLength, when the op is Abort, or when an exception lands in the empty catch. On any of those paths it leaves the client socket untouched. The client gets no end-of-stream, and the other pump, which is probably blocked reading from the client, stays stuck. SessionClose is the one deliberate exception: it half-closes the client's send side and returns, so the client can keep sending.

I'll change the oversized-frame and Abort exits to break out of the loop instead of returning. After the try/catch, I'll add a best-effort client.Shutdown(SocketShutdown.Both) in its own try/catch, because the socket may already be gone. Exceptions from a dropped guest fall through to that same shutdown. SessionClose still returns early, so its half-close behavior stays as it is. The relay test should connect a new client, have the guest send an Abort frame, and check that the client's receive returns 0 within a timeout rather than hanging.